The registry import step always reports failure, even when REG imports the file cleanly. The installer's status and log therefore misreport this step. It should report success only when the import actually runs and REG exits cleanly, and failure otherwise.

Right now the method checks that basePath and regFile exist. If they do, it launches REG through a Process and waits for it to exit. If they don't, it logs an ERROR line. Either way it returns a hardcoded false, and the process's ExitCode is never read. So a good import and a broken one look the same to whatever records the step's result. The step then always shows as failed, which makes that result useless.

I'll keep a local bool that starts at false. After WaitForExit, I set it from process.ExitCode == 0 and return it. That way the missing-path branch still returns false, and a nonzero exit from REG also counts as a failure. I'll update the comment, and the note that there is no Order attribute stays. A test should check that this step's logged block ends in SUCCESS or CHECK when the tool runs from the folder holding BaselineFiles. It's probably worth also covering the missing-file path returning false.